The hill and resource placement in this random map script is cluttered with casts that do nothing. Every use of `forestMultiplier` is wrapped in an `(int)` cast, and the hill height ceiling formula casts its constant denominator to float. This makes the arithmetic harder to read and suggests type concerns that do not exist. Please tidy these expressions so they read as plain arithmetic. The map must come out exactly the same: the same hill heights and the same counts of forests, hunting areas, predators, dangerous groups, berries and fish at every map size.

The script scales most resource counts by `forestMultiplier`. The comments spell out the result: 8, 16 and 32 forest patches at Small, Standard and Large; 9, 19 and 39 hunting areas; 2, 5 and 11 dangerous groups. Every one of these expressions casts the multiplier with `(int)` before multiplying: `forestPatches`, the hunting loop bound, the predator count, the dangerous loop bound, `berryAmount`, and both fish `PlaceAtLoc` calls. The hill section computes `maxHeight` with `(float)(250 - 100)` as its divisor.

I want to drop these casts without changing what the script produces. The plain form shows the intent better: the counts are small integer multiples, and the height ceiling is a straight line from 2 m at 100 tiles to 4 m at 250 tiles.

First I have to confirm that `forestMultiplier` really is declared as an `int`. Its declaration is elsewhere in the script, so I still need to check it. The assignment to `int forestPatches` and the one to `berryAmount` would not compile without the cast if the multiplier were a float or double, so the compiler would catch a wrong assumption there. The `PlaceAtLoc` count arguments would catch it only if they take an integer. If the multiplier were a floating type, removing the cast would also change truncation behaviour in the loop bounds, which only compare values. The 1/2/4 values the comments imply show the multiplier is always a whole number, and an integer declaration makes each cast a no-op. If it turns out not to be an integer, I should fix its declaration rather than keep the casts scattered through the code.

For the hill formula I need to check the evaluation order, because integer division would silently flatten every hill below 250 tiles to 2 m. Multiplication and division associate left to right, so `(4.0f - 2.0f) * (hillBlobbiness - 100)` is computed first. That product is a float, since `4.0f - 2.0f` is a float literal expression, whatever type `hillBlobbiness` has. Dividing that float by the integer `150` is float division, so the cast on the divisor changes nothing. This holds only as long as the float factor stays in front. Reordering the terms later so that `(hillBlobbiness - 100) / (250 - 100)` is evaluated first would break it if `hillBlobbiness` is an integer. I'm keeping the order as it is, and the comment above the line still describes the result. The 175-tile example gives 2 + 2 × 75 / 150 = 3 m, which matches the comment.

I'm not touching `amountOfAnimals`, `berries.AddItem`, the nugget logic or any of the constraints. The comments already state the counts in plain integer terms, so they stay accurate. I'm also leaving the other structure unchanged, such as the loops starting at 1 with a strict upper bound.

A test should pin down the numbers the comments promise. For each map size, check the number of forest patches attempted, hunting areas, dangerous groups, predators, berry bushes and both kinds of fish. Also check `maxHeight` at 100, 175 and 250 tiles: 2, 3 and 4 m. The 175-tile case guards against integer division, because it would give 2 instead of 3. If the map generator is deterministic for a fixed seed, comparing a generated map before and after the cleanup would be a stronger check that nothing moved.